The Variable picker in an action activity's property view assumes the enclosing flow is always a microflow. When the action sits in another kind of container that still has scope variables, the view probably fails. It should list and select scope variables from whatever container encloses the action.

Right now both the choices list and the getter cast the activity's `Container` to `MicroflowObject` before reading `ScopeVariables` or calling `FindScopeVariable`. That hard cast ties the input group to one container type. Any other container throws an invalid cast as soon as the property view builds. The choices are still filtered with `IsVariableAllowed`, and the setter still writes `DocumentVariableName`. Only the way the container is reached is wrong.

The fix is to drop the cast and call both members on `Container` directly. I prefer this to a type check with a fallback to an empty list, because that would hide variables that are really in scope. It only compiles if the declared type of `Container` exposes `ScopeVariables` and `FindScopeVariable`, probably on a shared base or interface, so I need to check that. A test should build this view for an action in a microflow and in a non-microflow container. For each, it should check that the offered choices match that container's allowed scope variables and that the current selection resolves by name.